Across the HL7AL data-access code, types are written inconsistently: some places spell out full namespaces such as System.Guid, System.Reflection.MethodBase, System.DBNull and System.Threading.Timer, while others use the short names. This makes the code noisy and harder to read. Simplify these references to the short type names throughout, with no change in runtime behavior.

In the CprsOmgMessage class, the static Logger field gets its logger type through System.Reflection.MethodBase.GetCurrentMethod().DeclaringType. When a patient change row is built, PatientChangeGuid is set from System.Guid.NewGuid(). Both qualifications are redundant if the matching using directives are present. The sibling files in the same namespace have the same clutter: System.DBNull, System.Data.DbType and System.Threading.Timer/TimerCallback, plus a fully qualified ILogger and LogManager in PendingResultsController. Cleaning all of these at once keeps the namespace consistent. I'm shortening them to MethodBase and Guid here. The global::VBECS.Shared.AppServices qualification on Logger and EventsLogger stays in this file for now. Trimming that depends on a using for VBECS.Shared.AppServices, and I haven't confirmed this file has one.

The main risk is compile-time only. Each short name needs a using for System or System.Reflection in the file, and that still needs a check at the top. It also must not be ambiguous. Timer can clash with System.Timers.Timer or System.Windows.Forms.Timer in the monitor file, so that file's usings need a look. The behavior is identical, so no new test is needed. The existing build and the current HL7 tests are enough to confirm that nothing resolves to a different type.